The inherited control no longer paints correctly: its custom transparency painting gives wrong or glitchy results. It should paint normally through the standard base painting. The `DobleBufer` property should not advertise double buffering as its default in the designer.

Right now `OnPaint` has an early path that calls `base.OnPaint(pe)` and returns. Every other case falls through to `pintarConTransparencia(pe)`, the custom transparency routine. That routine is what causes the painting problems. So I route the fall-through case to `base.OnPaint(pe)` as well, and every paint goes through the framework. I'm keeping `pintarConTransparencia` defined rather than deleting it, since other code or later work may still refer to it. Whether it is still called anywhere needs a look. `OnPaintBackground` still has its own override, and I'm leaving that alone here.

Next, the `DobleBufer` attribute says `DefaultValue(true)`. The description ties double buffering to optimizing opacity rendering, and the control no longer does the custom transparent paint in `OnPaint`, so I'm changing the declared default to false. The attribute only affects the designer, meaning reset and whether the value gets serialized. It does not change the field's initial value. I still need to check that the backing field or the constructor really starts at false, or the designer will misreport the value. A test should confirm that `OnPaint` no longer invokes the transparency routine, and that `DobleBufer`'s runtime initial value matches the declared default.